The jet engine's sound is never checked. Its AudioSource has no clip, so switching it on plays nothing that a test could see. Switching the jet on should start its sound and switching it off should stop it, the same way its blades and particles already behave. Tests should confirm this.

The jet engine test in PiecesTests already checks that the blades turn and the ParticleSystem plays while the engine is on, and that both stop once it is off. The AudioSource on the prefab is added with no clip, so asking whether it is playing proves little. I am giving the jet and conveyor prefabs named clips, and the death trigger a clip as well. With that in place, the test can assert that the jet's AudioSource is playing after it is switched on and has stopped after it is switched off. Both checks sit right beside the particle assertions, so they run on the same frames.

The magnet is now on layer 2, like the death trigger, so the editor's clicks pass through its wide trigger. The Place comment should therefore blame only the robot for catching clicks, not its magnet field. Whether the conveyor's sound needs its own test still needs a look.